If the title-screen test hits an exception after Bootstrap is awake, the whole test host goes down because Bootstrap's log handler writes a crash log and exits. A logged exception should fail the test cleanly and not end the run, and each test should finally check that none occurred.

Right now the title-screen test steps the engine with EngineLoop.Frame() directly while the mouse button is held. Bootstrap registers Application_LogMessageReceived on Application.logMessageReceived. When an exception is logged, that handler writes a crash log and ends the process, so one exception inside a frame takes down the test host and every test after it. The shared fixture is getting a Frame() wrapper. Once Bootstrap exists, the wrapper unhooks that handler before each frame, and a recorder keeps the exception text in Exceptions. So every frame in this test has to go through BootFixture.Frame(). A direct EngineLoop.Frame() call would skip the unhooking. Press and RunUntil already route through the wrapper.

Collecting the exceptions alone does not fail anything. So the test should end by asserting that BootFixture.Exceptions is empty. That way a swallowed exception still turns the test red, just without killing the host. The sibling boot and language tests get the same closing assertion.